TToolBar has no storage for its own state. The class has no fields for its buttons, image lists, button sizes, drawing style and gradient colours, caption and menu handling, customization settings, or the handlers for its custom-draw and customize events. The toolbar code in the rest of the class, and the unit-level ComCtrls and Menus helpers that work with a toolbar, cannot compile against it. The wanted result is a TToolBar that builds and keeps this state, so those helpers and the toolbar's properties and events can read and change it as the VCL toolbar does.

Right now the TToolBar partial class starts straight with its ToolBarFactory region. Nowhere in it do I declare the fields that toolbar logic needs. I mean the button list and lookup table, the image lists with their change links, the menu-button and dropped-menu state, the customization flags and registry names, the font handles, the transparency flags, and the event slots. Every method that touches FButtons, FImages, FMenuButton or FOnCustomizeCanInsert has nothing to bind to. The delegate types those event slots need, such as TTBButtonEvent, TTBNewButtonEvent and TTBCustomizeQueryEvent, are only now being declared alongside this work. That is why the fields can be typed properly at this point.

I will declare them all at the top of the class, in one block and in alphabetical order, so they are easy to check against the properties that use them. I am making them internal, not private. The unit-level code sits in a separate class, Borland.Vcl.Units.ComCtrls, which holds things like MenuToolBar, MenuToolBar2 and MenuButtonIndex. It probably reaches into a toolbar's menu state during menu-loop handling. The Menus support types may need the same access. In the Delphi unit those would be same-unit access to private fields. Internal is the closest C# match, and it keeps them out of the public surface. Public properties remain the way outside users reach this state. One field, Disposed_, has a trailing underscore whose purpose is unclear. I will keep the name as the rest of the code expects it.

Each type needs a check. FOldHandle is a uint, matching how window and menu handles are held elsewhere, for example TMenuHandle.Value. FOurFont and FStockFont are ints. Event slots use the specific TTB* delegate types, or TNotifyEvent for OnCustomized, OnCustomizing and OnCustomizeReset. C# zero-initializes every field. Any defaults the toolbar relies on, such as a nonzero FButtonWidth or FButtonHeight, FNewStyle, FShowCaptions, or a FLastQueryDeleteIndex sentinel, have to come from the constructor. That still needs a look.

Other partial pieces of TToolBar must agree on these exact names and must not declare them a second time, or the build fails with duplicates. A test should at least construct a toolbar and confirm the constructor's default button size and colours. It should add and remove buttons and check FButtons stays consistent with FButtonHashTable. It should also fire the customize query events through their handlers.